When a league name is shown on a league label, the whole label should act as a link to that league, not just carry a tooltip. The empty "no league" label and any override text should stay plain and unlinked, so players don't hit dead or misleading links.

Today LeagueLabel calls EntityLabel.SetText with setTooltip: true only when it renders the league's own name. It calls SetText with just the text when League is null, where it uses LazyText.Get(null), and when OverrideText is set. EntityLabel's text-setting API is being reworked so callers state whether the entire label becomes a link, through a linkEntireLabel argument, rather than asking for a tooltip. The argument is probably no longer optional, so every call site has to pass it.

I pass linkEntireLabel: true only on the league-name branch. The null-league and override branches pass false explicitly, because linking an empty placeholder or arbitrary override text to a league makes no sense. Other callers of SetText still need a look so each gets the right flag. Related card APIs are being trimmed too: LeagueSummaryController's SetCharacter call drops the iconDetails argument. A test should check that only the league-name case produces a linked label, and that the emblem container is hidden when League is null.